The shared helper class for toasts, timers, sounds, icons and map loading is named with a single underscore, so calls read as `_.toast(...)` and `_.timerDone(...)`. That name is unclear and hard to search for. It should get a descriptive name that every caller uses.

The static helper `_` is called all over the project: trigger scripts like this one call `_.timerDone` and `_.toast`, `Game` uses `_.play`, `_.stop`, `_.reinit`, `_.screenFader`, `_.loadMap` and the `_.screenFaderStarted` field, and the turret scripts, `LightningFX`, `EventHandlers` and the map tests call it too. A one-character class name tells a reader nothing and cannot be grepped for usefully. I'm renaming it to `GameUtils`. Keeping `_` as a forwarding alias would leave two names for the same thing, so every call site moves over in the same change.

This is a pure rename. In this trigger, the single `time` variable is still passed by ref to both `timerDone` calls. So the toast still comes 2 seconds after entry, and `canContinue` still follows 2 seconds after that. The `@_` verbatim form in the turret script becomes `@GameUtils`. The existing map tests that call `toast` should still pass unchanged apart from the new name. A clean build with no remaining `_.` references is the real check.